Reverting parameter changes made by the PRITAVIK plugin leaves things inconsistent. Restored values are written back to the parameter objects but never reach the simulation core, so the engine keeps running with the modified values. Looking up dimensioning parameters uses the wrong symbol map. After a revert, the records of table columns and bar-chart columns the plugin added are kept, so stale entries pile up. A revert should fully restore both the UI and the core state.

In the revert path, each tracked parameter gets its OldValue written back, either to Value with CreateArrayValues(true) or to ArrayValues[ArrayIndex] with CreateArrayValues(false). Nothing tells the engine about this. The plugin already talks to the core through _project.Engine.Core.CSumo_Command_Send, so after each restore I'll send param.Parameter.GetCoreCommand(false). I'll do it right after the value is restored inside each branch, not once at the end, because only the parameters that were actually reverted should be resent. The Dimensionating names are probably Sumo symbols and not display symbols, so looking them up in ParameterBySymbol could miss or throw. I'll switch to ParameterBySumoSymbol in both the revert path and the apply path near the top so the two agree. Both lookups and the meaning of the false argument to GetCoreCommand still need a check against the collection and parameter classes.

At the end of revert, _linesaddedtocharts and _dynamicoutputentries are cleared, but _columnsaddedtotables and _columnsaddedtobarcharts are only iterated to undo their entries. A second revert would then try to remove the same columns again. I'll clear both right after _linesaddedtocharts.Clear(). A test should change a scalar and an array parameter, revert, and check that the core received the old values. It should also check that the dimensioned parameters rebuild their arrays and that a second revert does nothing.